Enabling the boolean "false" alarm on a tag throws a null reference error when that alarm has no Message or no Priority object. Enabling should still set IsEnabled and write whatever fields exist, the same way the earlier code already tolerates missing objects.

Today the code sets tag.BooleanAlarmFalse.IsEnabled.Value first. Then, only when isEnabled is true, it writes this.message into Message.Value and this.priority into Priority.Value with no checks. The comment there says outright that these are dereferenced without the null checks used above. So disabling works on any tag. Enabling fails as soon as either Message or Priority is null, and that probably aborts the operation for the tags that remain too. The narrowest fix copies the existing pattern: guard each field on its own, so a missing Message does not stop Priority from being written, and the reverse. I do not want one combined check that skips both fields, and I do not want to catch the exception, because either would drop a write that is still valid.

I also update the comment so it describes the guarded behaviour. The disable path stays the same. Tests should cover three cases: enabling with Message null writes Priority and sets IsEnabled; enabling with Priority null writes Message; enabling with both present writes both values.